The header parser in `Parse` accepts any file, whatever its identifier bytes. It also silently swallows every read error, so malformed or truncated input looks like a successfully parsed header. Parsing should reject files whose identifier is wrong and report the failure to the caller.

Right now `Parse` reads into `_identifier` and then compares only `VALID_IDENTIFIER.Length` with `_identifier.Length`. Those two lengths are probably always equal, so the check never fires and the actual bytes are never compared. Everything also sits inside a try with an empty catch. That means a wrong identifier is accepted, and a stream that ends before the two `ReadUInt16` calls just leaves `_encryptionType` and `_fileType` stale or unset, and nothing tells the caller. I'll compare the contents with `SequenceEqual` (which needs `System.Linq`) and drop the try/catch entirely. A mismatch then throws, and read failures surface as their own exceptions instead of vanishing.

The swallowing has to go completely, not be narrowed. Otherwise the new check would be just as invisible as the old one. Callers of `Parse` still need a look, since they may have relied on it never throwing. Tests should check three things: an identifier of the right length with different bytes throws; a correct header fills in both fields; a stream cut off after the identifier raises an exception rather than returning quietly.